The PDF auto-scale test in the test suite branches on Mono. On Mono it expects scaling to fail with a DllNotFoundException, because PreBook's IniDocument calls the KERNEL32 ini functions, and it expects the file to stay unchanged. Now that IniDocument reads and writes ini files itself on every platform, scaling should work on Mono too. The test should assert one behaviour everywhere: a small 300×300 page is scaled to A4 and the result title is "21x29.7-A4". The test also leaks the FileStream it writes the source PDF through, and it should close it.

Right now the test builds a 300×300 PDF with iTextSharp and passes a new FileStream to PdfWriter.GetInstance without ever disposing it. It then calls the private Execute_PDF文件缩放 on b_PDF文件自动缩放 through reflection. Under Mono, detected by Type.GetType("Mono.Runtime"), it expects a TargetInvocationException wrapping DllNotFoundException and a page width still at 300. On other runtimes it checks a PDFResult titled "21x29.7-A4", a page width of 595 and a height between 841 and 842.

IniDocument's GetPrivateProfileString and WritePrivateProfileString are becoming managed methods that parse and rewrite the file directly. That removes the Mono DllNotFoundException, so the Mono branch now asserts the wrong outcome and would fail. I'll drop the runtime check and keep only the A4 assertions. This is better than flipping the Mono expectation inside the branch, because a second code path no longer exists to justify a branch. A short comment will note that PreBook reads the ini itself, on Mono as well.

The stream matters for a different reason. Scaling rewrites the same file, and an undisposed FileStream can keep the file open or leave it unflushed until finalization. A using block around GetInstance, Open, Add and Close guarantees the bytes are on disk and the handle is released before the scaler reads and overwrites the PDF. The test should pin down the title string, the integer width of 595 and the height range, since page rounding makes an exact height fragile. A pass on Mono would be indirect evidence that the managed ini code behaves like Win32 for whatever settings the scaler reads, so any mismatch there would probably show up here first.